Opening the stage map from the lobby behaves wrongly on the second continent. It has no Normal difficulty, so the map cannot find the last stage on its own, and the next stage is not marked. A difficulty picked by the caller is also never applied. The map should open on the last stage cleared (or the boss) in the requested difficulty, or in any difficulty when none is given. It should mark the next stage both on first opening and after a clear.

OnClickStage only calls MapSelUI.SetDiffer when eDiffer is not NONE. The body of MapSelUI.SetDiffer is empty, so a requested difficulty never reaches the map. The map looks for the last stage in Normal, and the second continent has no Normal. To get around that, OnClickStage has a special case: for SeasonTwoMap, when bBoss is false and GetLastClearStageInfo returns a stage, it selects that stage with SetSelStage and sets ChapterPos.None. That only works around the lookup in that one place. The map's own positioning and its next-stage mark are bypassed there, so the next stage probably goes unmarked.

I want to fix the cause instead. SetDiffer will store the difficulty in m_eSettingDiffer, and OnClickStage will always pass eDiffer through. NONE then means "search every difficulty", and the second-continent special case can go. I still need to check that MapSelUI really searches all difficulties when it reads NONE, both for ChapterPos.Last and for ChapterPos.Boss.

The test should open the second continent and check two things: Stage361 shows the FxStageActive mark, and after a clear and quit, Stage361 has its clear sprite and three stars. The mark should then have moved to Stage362, and Stage362 should have no stars.